The I2C register read keeps going when the slave at address 0xA2/0xA3 does not acknowledge its address or the register pointer, and it returns bytes that are really just an idle bus. It should detect the missing acknowledge, release the bus and hand back no data, so callers stop trusting garbage.

The read routine sends a start, writes 0xA2 and the register address, sends a repeated start, then writes 0xA3. It then clocks in the bytes, giving an ACK for each one except the last. EcrireValLectureACK returns whether the slave acknowledged, but every call throws that result away. If the device is absent or busy, the loop still clocks SDA, and the caller gets bytes that look like valid data. I will combine the three acknowledge results with &= into one flag. I will not bail out after the first byte, because that would add more exit paths and the repeated start is cheap.

If the flag is false, I will call ConfigurationStop so the bus is not left held, and then return an empty byte array. I return an empty array rather than null or an exception so callers that check the length keep working. Callers that index into the result without checking its length still need a look. A test should simulate a NACK on each of the three address bytes. For each one it should assert that a stop is issued and the result is empty. A normal acknowledged read should be unchanged.